Dialog IDs in the map activity are bare integers scattered across many files. The activity's dialog preparation switches on 1, 2, 3 and so on, and the dialog classes call RemoveDialog with their own literals that must silently match the number the activity used. A mismatch leaves the activity reusing a dialog whose views are already torn down, and nothing flags it. Every dialog should be referred to by a readable, shared name defined in one place on the activity, so the creator and the remover cannot drift apart. Runtime behavior must stay exactly the same.

Right now the activity's dialog preparation switch dispatches on raw integer ids: 2 for the battlefield info dialog, 27 for mission info, 3 for the battlefield selector, 4 for the web view, 5 for the assault team selector, 6 for the error dialog, 1 for login, 9 for the war update, 10 for edit chat channels, and 22, 23 and 24 for the confirm-retreat, wrong user or password, and confirm-resupply dialogs. Login is reopened with ShowDialog(1) when the user declines the help offer, and other activities call ShowDialog(1), ShowDialog(9) and ShowDialog(8) for the no-connection dialog. The dialogs themselves call mapActivity.RemoveDialog with 2, 3, 4, 5 and 10 in their dismiss handlers.

The problem is coupling through magic numbers. One dismiss handler even carries a comment saying its 2 has to match the id the activity used when it created the dialog. The id only works because two files happen to agree on a literal, and a typo or renumbering breaks dismissal quietly. RemoveDialog failures are caught and only logged, so a wrong id would not surface as a crash.

I'll define named integer constants on HGMapActivity, one per dialog: LOGIN_DIALOG, BF_INFO_DIALOG, BF_SELECTOR_DIALOG, WEBVIEW_DIALOG, ASSAULT_TEAM_SELECTOR_DIALOG, ERROR_DIALOG, NO_CONNECTION_DIALOG, WAR_UPDATE_DIALOG, EDIT_CHANNELS_DIALOG, CONFIRM_RETREAT_DIALOG, WRONG_USER_OR_PASS_DIALOG, CONFIRM_RESUPPLY_DIALOG and MISSION_INFO_DIALOG. Each keeps its current numeric value, and every use switches to the name. They have to be const rather than static readonly, because C# case labels need compile-time constants. They have to be public so the dialog classes can reach them as HGMapActivity.X. An enum is the obvious alternative, but ShowDialog, RemoveDialog and the prepare override all take int, so an enum would mean casts at every call and in the switch. Constants fit the Android API with no conversions.

The values must not change, since anything still using a literal would then miss. That means checking the whole project for ShowDialog, RemoveDialog and the create-dialog override using bare numbers, including cases in this switch that are not being renamed yet. The other activities that show login, war update or no-connection probably inherit from or live alongside HGMapActivity. Their unqualified names resolve only if the constants are in scope there, so I still need to look at how those classes relate. Dialog classes outside the Activities namespace need either the qualified name or a using directive; the assault team selector uses the fully qualified path. The comment above the battlefield info removal mentions "the 2" and should be reworded to refer to the constant. I also need every constant to be distinct, because two equal values would give a duplicate case label and fail to compile.

Since behavior should not change, a test should check that each constant equals its old literal: login 1, bf info 2, bf selector 3, web view 4, assault team 5, error 6, no connection 8, war update 9, edit channels 10, confirm retreat 22, wrong user/pass 23, confirm resupply 24, mission info 27. It should also check that the values are distinct. A dismissal test for each dialog would confirm that RemoveDialog clears the same id the activity created it with.